The toolbar button helpers in ToolbarButtonUtilsCrossPlatform have two-letter names (sw, st, ss, sr) that say nothing about what they do. Anyone reading the button press handlers has to jump to each helper to learn whether a call selects a value, runs a click action, or shows the marketing popup for a locked tool. The helpers and their call sites should read clearly on their own, with no change in behaviour, so the press-handling paths are easier to follow and review.

Each of the four internal helpers does one small job. sw publishes the slide menu's MenuKind on buttonPressed, pushes the button's index in the menu's ItemList to showProToolMarketingIndexValue, and goes on to show the marketing popup. st pushes the button's ValueOption into the menu's ValueSubject. ss runs the button's ClickAction if it is not null. sr calls st and then ss. The doc comments already describe this, but the names hide it at every call site, and one comment in a caller even says "Every other click ends in sr", which tells a reader nothing.

I am giving each helper a name that matches its comment: ShowLockedToolMarketing, SelectButtonValue, RunButtonClick and SelectAndRun. I am keeping the parameter lists, including the unused-looking Unit argument, so that the rename is the only thing that changes and call sites only swap identifiers. I could also merge SelectAndRun into its callers or drop the Unit parameters, but that changes signatures for no gain and turns a rename into a rewrite. SelectAndRun keeps its order, select first and then run, because reversing it could change what a click action sees in ValueSubject.

The helpers are internal, so the callers are probably all in the other parts of this partial class: the press handler that picks between the marketing path and SelectButtonValue or RunButtonClick, and the menu-row handler that calls SelectAndRun or ShowLockedToolMarketing. I also need to update the comment that names sr. I still need to search the project for any other use of the old names, for example through InternalsVisibleTo. No test should need a new assertion. The existing toolbar press tests, if there are any, should pass unchanged, and a build with no references to the old names confirms the rename is complete.